When a criteria tree is mapped, an IN criterion with an empty value list gets dropped, so the filter quietly goes away and every row comes back. An empty IN should stay in place and match nothing. An empty NOT IN can still be dropped, since it excludes nothing.

Right now MapCritereParam returns null for any CriteriaIn whose Values has no entries, whether IsIn is true or false. Per the doc comment, a null from an operand makes the parent leave it out, and a logical criterion whose operands all map to null also becomes null. That is correct for NOT IN: excluding nothing is a no-op. For IN it flips the meaning. "Field in the empty set" should match no rows, but after mapping the constraint is gone, so the query widens instead of narrowing. The likely case is a caller building an IN from a list that happens to be empty and expecting no results.

The fix is to return null only when the list is empty and IsIn is false. An empty IN passes through like any other IN, with its field name remapped. Another option would be to swap in some always-false criterion, but I don't know of one in the model, and keeping the empty IN leaves the job of turning it into "match nothing" to whatever consumes the criteria. That part still needs a look: whoever builds the query has to handle an empty value list without producing invalid syntax. I'll update the doc comment too. Tests should check that an empty IN maps to a non-null CriteriaIn with IsIn true and no values. An empty NOT IN should still map to null. An AND or OR holding only an empty IN should no longer collapse to null.